Two player flows have no end-to-end coverage in the hub test suite. The first: a player who sat down at a Sit-and-Go, for example from another device, and left it running should be offered a way back from the main hub. Using it should return them to that same tournament at the right entry tier without charging the entry fee again. The second: on the Season Pass screen, claiming a single milestone should claim only that one and leave its neighbours alone. Both flows touch real money or rewards, so regressions should be caught automatically.

The hub tests already sign in, drive buttons with Click, wait on conditions with RunUntil, and read private fields with Field. There is a Season Pass test that presses claimAllButton and checks that the first two milestones become claimed while the third, which is on the Inside Track, stays unclaimed. Nothing exercises the per-milestone claim button, and nothing exercises resuming a Sit-and-Go from the hub. Those are the two gaps I'm filling.

For the Sit-and-Go case I need the server to believe the player is in a tournament without the client having gone through the SNG scene. The cleanest way is to act as the player's other device. I'll open a raw ClientWebSocket with the same bearer token, send a sng_join message with entryFee 10000, and read until a sng_joined frame arrives. The 10-second timeout keeps the test from hanging. I'll wrap this in a small helper, FromOtherDevice. It takes the message type, the JSON payload, and the expected answer type, so it can be reused later. The friends tests in the sibling file take a similar approach with their own socket helper. I could drive the SNG lobby UI instead, but that would test joining, not resuming, and it couldn't reproduce the "left it running elsewhere" situation.

After the out-of-band join I record ServerBalance, then call ReturnToMainHub so the hub reloads and can notice the running tournament. I have to wait for two things: resumeSNGButton must be active in the hierarchy, and SceneTransitionManager must no longer be transitioning. Otherwise the click can land mid-transition and be dropped. After clicking I expect the following. The active scene becomes SNGScene. The SNG_SelectedEntryFee pref is 1, which should be the tier index for 10,000 and not the raw amount. SNGSceneController's currentTableId becomes non-null. Most importantly, the server balance still equals the value taken after the entry. That last check is what shows the client rejoined and did not re-enter and pay twice.

For the single-milestone test I reuse EarnActionPoints and Open("SeasonPass"). From there I reach the carousel's milestoneViews through SeasonPassController's carouselManager and wait until all 10 views are populated. Clicking before the carousel is built would throw or hit a stale list. I deliberately click the second milestone, views[1], rather than the first. That way an off-by-one in the index, or a button wired to claim-all, shows up in the assertion. The expected pattern for the first three is false, true, false, which also confirms the Inside Track milestone is untouched. I wait for any claim to land before comparing, since claims round-trip to the server.

The other file gets companion friends-panel tests for rejecting a request and joining a friend's table. They follow the same device-simulation pattern, so the suites stay consistent.